Scene globals currently hold the root as a concrete SceneRoot. As a result, other scene types, such as the game's own scene, cannot register themselves as the root. The globals should accept any scene through a shared abstraction, and the shared camera file should stop carrying unrelated Poly2Tri triangulation declarations.

The static Root field in the camera globals is typed as SceneRoot. Code like the game scene, which wants to do SceneGlobals.Root = this, can only do so if it is a SceneRoot. I want Root typed as IScene so any scene implementation can register itself. That is looser than forcing everything to derive from SceneRoot. The game code will then set SceneGlobals.Root alongside SceneGlobals.Camera when it loads content. Every place that reads Root and uses SceneRoot-specific members needs a look. Those either move onto IScene or need a cast.

The same file also declares a Poly2Tri namespace: the Triangulatable interface and the Orientation, TriangulationAlgorithm and TriangulationMode enums. These have nothing to do with cameras, so I'm dropping them here. I still have to confirm they are defined elsewhere in the project, or that nothing uses them, so the build doesn't break. A build plus a check that Root is set after content loading would pin this down.